In the unit info panel, the local that holds the unit's production time is called `timeSpan`. In fact it is a plain number of seconds that is cast to int and formatted. The name suggests a TimeSpan. Rename it so readers aren't misled when they touch the training-time display.

The info setup takes `ResultValue` from `UnitProductionTime(_unitId, mod)` and stores it in `timeSpan`. It then casts it with `(int) timeSpan` and passes it to `FormatTime.GetTwoMostSignificant` with "Now" as the fallback. The existing comment already says the cast drops any fractional part. Treating the value as a count of seconds is my reading of how it is used, and the new name commits to that, so it still needs a quick look at what `UnitProductionTime` returns. The value is clearly not a TimeSpan object, yet the name invites someone to call TimeSpan members on it or to convert it twice. I'm renaming it to `productionSeconds`, which carries both the quantity and the unit. Nearby code is getting the same kind of cleanup, for example `curretLevel` and `pushlefttwotiles`.

This is a pure rename inside one method. The cast, the truncation, the format string from `LanguageManager.getText(186)` and the "Now" fallback all stay exactly as they are. No other references need updating because the variable is local. Nothing new needs a test. An existing check on the training-time text, if there is one, should produce the same output as before.